In ActivateRendererFlicker, the boolean that controls flickering is named lightFlikering. The name is misspelled, and it talks about lights even though the component flickers a renderer. Please rename it to a correctly spelled, accurate name so the intent is clear to anyone reading or maintaining the script.

The private field lightFlikering gates the per-frame visibility toggle in Update. Once count exceeds Duration, the field is inverted and Start() is called again. The name has two problems: "Fliker" is a typo, and "light" is misleading because this class flickers a renderer, not a light. I'll rename it to flickering. The field is private, so the only references should be its declaration, the check in Update, and the inversion. Those three are the whole edit, and the behaviour stays identical.

I am leaving the other misspelled field, flikerCount, untouched here so the rename stays narrow. It may deserve the same treatment later. If any scene or prefab serializes this field, Unity won't pick it up, because it is private and has no SerializeField attribute. So no data migration is needed. There is nothing new to test beyond checking that the flicker still toggles on and off every Duration interval as it did before.